In the AW00_07 level script, the timed sequence never runs. That sequence is a 3-second delay, then slow motion and a second 1-second delay, then the speech line. Nothing starts it, so players never see the slow motion or hear the line. It should begin when the level's battle starts.

Today `Relay_BattleStart_1` has an empty body, so the battle-start event reaches the script and stops there. `Relay_In_2` is the entry to the chain: it feeds the delay node its duration, and the slow motion, the second delay and the speech follow from it. Its own comment says nothing calls it, so the chain runs only if some other code invokes it. The cause is a missing link from the event handler to the chain's entry. The direct fix is for `Relay_BattleStart_1` to call `Relay_In_2`, the same way other handlers in this file call the next relay (for example `Relay_FinishedPlaying_6`). I'd rather not trigger the chain from the component's start or an update handler, because the design ties it to the battle beginning. The summary comment on `Relay_In_2` should be corrected too.

One edge case needs a look: if the battle-start event fires more than once, the delay chain would probably restart each time. I'd check how the delay node handles being re-entered. A test should start a battle, advance frames, and assert that the time scale is still 1 during the first delay. It should then assert that slow motion and the speech line follow. Separately, it should check that the script switches itself off once the battle ends.